The I/O explorer's node controls need a module to act as a hardware node, that is, a board or network adapter with its buses. Today a module cannot be locked against changes. It also cannot give back the node that serves a given link type, such as a bus or a tap. Without this the explorer's pages and menus cannot find a module's buses or respect a locked board.

Right now the module exposes ModuleType as a plain property that returns Type, along with IsReadOnly and its Links. The base IoNode now declares a virtual ModuleType that returns None for nodes that are not modules. The module's property therefore has to become an override. If it stays a plain property it hides the base one, and anything holding an IoNode would read None for real modules. The explorer code also treats a module as a hardware node. It checks whether the node is locked, and it asks for the node behind a link type, for example the tap bus of a PROFINET master.

I'll add a settable Locked flag, separate from IsReadOnly, since the globals node has the same locked notion. I'll also add a per-link-type list of IoNode items. AddItem appends to the list for a type. GetItem(type, index) returns the index-th entry, or null when the type has no entries or the index is negative or past the end, so callers can probe without catching exceptions. Registering nodes explicitly is simpler than scanning Links for a match. A test should add two nodes for one type and check that indices 0 and 1 return them in order, and that index 2, -1 and an unregistered type each return null.